The data-layer code that sets up group references and regenerates identifiers is hard to read. Local names like allAdrGrps, o1 and o2 say little about what they hold. In one method, a list called "address groups" also collects matching-map and printer-matrix entries. Similar terse names (mtch, tgtsOfGrp, ipgr, trgr) appear in the neighbouring tools and validator code. I'd like these renamed to descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same: same entities collected, same identifiers generated, same parent links written.

There are three methods in this file. The first gathers every AddressRangeGroup, ServerAddressGroup and TargetGroup under the root into a list named allAdrGrps, then calls SetupSingleReference on each one. The second gathers the same three group types plus MatchingDynamicPrinterMatrix and MatchingMapAdditionalPrinters into a list also called allAdrGrps. For each entity it calls GenerateIdentifier. When the entity is an IGroup, it also regenerates each member's identifier and writes the parent's new Id into the member's CustomProperties["_parentIdentifier"]. The third loops over a group's Items with a variable o1 and calls GenerateIdentifier on each. The problem is only the names. In the second method, "AdrGrps" is plainly wrong because the list holds more than address groups, and o1 and o2 hide the difference between a group and its items.

So I'm renaming only. The list becomes allGroups in the first method, where it really holds only groups, and allEntities in the second, where it doesn't. The pattern variable o1 becomes group and o2 becomes item. In the third method the parameter is already called group, so the loop variable becomes item to avoid a clash. I'm leaving the outer loop variable o as it is. The order of the AllOfType calls, the Cast<DataEntity>() and ForEach pipeline, and the point at which _parentIdentifier is written (after the parent's Id is regenerated) all stay the same. I'm not touching logic here, including the existing `as IIdentityEntity` and hard-cast calls. That is a separate concern and shouldn't be slipped into a rename.

The same cleanup runs through the related tools code. ipgr and trgr become addressGroupReference and targetGroupReference. The validator's mtch and tgtsOfGrp become mapEntry and targetsOfGroup. The explicit (DataEntity) casts on root and grp passed to BindingSourceList are dropped. That last step should compile cleanly if RootEntity and the group types already derive from DataEntity, and I should check that no overload resolution shifts because of it. Every rename is local, so nothing outside each method should break.

No new test is strictly needed, since behaviour is meant to be unchanged. Existing coverage should still confirm a few things. Identifier regeneration should still give each group and each member a fresh Id. Every member's _parentIdentifier should equal its group's new Id. Single-reference setup should still cover all three group types.